The config window's valid-source count uses an outdated name for the online-only source mode. The enum has been renamed, with OnlineSingle, Mixed and LocalOnly now in use elsewhere, so this code no longer builds. Bring it in line so the card counts sources correctly again.

CountValidFolders in ConfigWindowViewModel still compares SourceMode against ScreenPhotoSourceMode.OnlineOnly. The rest of the view model now uses OnlineSingle, Mixed and LocalOnly, and the onboarding code uses OnlineSingle. The check decides whether local folders are counted: in the online-only mode they are skipped, and in any other mode they count. I rename the comparison to OnlineSingle so it still means the same thing, and I update the summary comment to match. I could rewrite the condition as an explicit check for LocalOnly or Mixed. That would change behaviour, though, because any other mode would stop counting folders. So I keep the single not-equal test.

The online half of the method probably tests LocalOnly, which would need the same check. I still need to search for other references to OnlineOnly, OnlineGallerySingle, MixedLocalAndOnline and LocalFolders in other files. A test should confirm two things. In OnlineSingle, enabled valid folders add nothing to the count. In Mixed, two valid enabled folders plus one enabled online source give 3.